The AI analysis reads (OrdiniIa, PromozioneIa and AnalisiIa) are meant to run against the cash network's own connection, as a plain SqlConnection that is ready to use. They don't reliably get it, so their hand-written queries can fail. They should work without extra setup.

These methods create their context with new DatabaseEntities(true, 180), cast db.Database.Connection to SqlConnection, and run commands on it. The constructor that gives the cash network's untraced connection takes (int? tRaw, bool useCashNetworkConnection) and chains to this(!useCashNetworkConnection, tRaw). A call with positional arguments (true, 180) has a bool first. It probably binds to that other overload, where true inverts the meaning and yields the traced or default connection, so the cast or the query can break. Even on the right overload, the connection arrives closed, and these callers never open it.

I'll call it with named arguments, useCashNetworkConnection: true and tRaw: 180. That makes the overload choice explicit without reordering the arguments at every call site. I'll also have the cash-network constructor open Database.Connection itself and update its doc comment. Opening it in the constructor, not at each call site, keeps every hand-rolled caller correct. Other positional calls elsewhere in the project still need checking. A test should pin that the cash-network constructor returns an open SqlConnection, and that each of the three reads runs a command on it.